Listing Pl_Sicere records without an employee or line filter returns nothing, because those branches force an "is null" condition on Empleado and Linea. Getting the next line number has the same flaw: the maximum Linea is always looked up among rows with a null employee and a null line. When no filter is requested, listings should return everything, and the next line should be computed per employee.

Right now, in the list query, when the caller does not ask to filter by Empleado, the else branch adds `Where(TField("A","Empleado"), Is, null)`. The Linea branch does the same. Since real rows probably always carry an employee and a line, an unfiltered call yields no rows instead of all of them. The intent is clear from the comment already next to these blocks ("Si no me indica que mande filtro, no mando nada"), so I'll empty both else branches and leave only that comment, matching the other optional filters.

The max-line query is worse. It selects `TMax` of Linea while also requiring Linea is null, so the maximum is always null. It also restricts Empleado to null instead of the current employee. I'll compare Empleado to `this.Cols.Empleado` and drop the Linea null condition. Empresa, Ano and Mes stay as they are. A test should check that an unfiltered listing returns existing rows. It should also check that the next line for an employee in a given company, year and month equals that employee's highest Linea plus one, and that other employees' rows don't affect it.